The awards/finale tests never check that, after the final, the standings screen's own continue button takes the player on to the year-end statistics. A break in that step would strand careers at season's end without any test failing, so it needs coverage.

The test in AwardsFinaleTests already drives the ending path: it loads End_WC, calls newGameCLicked, and checks that the scene returns to CountrySelection_WC with the expected coinsCarryOver. What it skips is the step right after the final's standings, where the player presses continue on Standings_WC. That is where the game decides whether the season is over. I don't want to fake it by loading YearEndStatistic directly; the point is that the game's own continuePressed makes that decision.

So I start a fresh career with StartChainTests.NewCareer, take the player's current tournament, and play the final fixture, tournamentFixture[35][0], through PlayerMatch with both flags false. I then set both the calendar week and the tournament week to endWeek and set isPlayersMatchThisDay to true. Those are probably the conditions continuePressed reads. The test then asserts that loading Standings_WC and calling continuePressed logs a "[scene] YearEndStatistic" transition.